The BSON round-trip example is harder to read than it needs to be. Its variables are cryptic two-letter or single-letter names, and the Base64 text is stored in a temporary that is used only once. The plain JSON example names its round-tripped object differently. Readers copy these samples, so the names should say what each value is, and both examples should use the same wording for the deserialized result. Behaviour must not change.

At present the BSON example writes the model through a BsonWriter into a MemoryStream named ms. After the writer is disposed, it calls ToArray, Base64-encodes the bytes into binaryData, and logs that string. It then reads the bytes back through a BsonReader on a second MemoryStream, also named ms, into a variable m, and logs m.StringValue when m is not null. None of this is wrong. The trouble is that ms and m tell the reader nothing. I'll rename both streams to stream. The two using blocks are separate scopes, so reusing the name is legal, just as reusing ms is today. I'll rename m to copy, because it is a copy rebuilt from the serialized data. The binaryData temporary goes away and the Base64 call is passed straight into Debug.Log.

The behaviour has to stay identical. The null check before reading StringValue stays. ToArray is still called after the writer's using block closes, as the existing comment requires, so no rearranging is needed there. To keep the examples consistent, the JSON example's obj should become copy too. That example logs copy.IntList.Count with no null check, and I'm leaving that as it is. No test is needed beyond confirming both examples still compile and log the same output.